The ClsCodes Help property, which builds the "Design Standards" help output, is not wired to the shared user-input interface. Callers that reach inputs through that interface cannot get its help. The property should fulfil that interface's Help member, matching the other input classes, so the help is available uniformly.

At present ClsCodes.Help is a plain public read-only property taking TOCLevel and HeaderTextHorizontalAlignment. It builds a ClsOutput_Collection from fresh, unconfigured instances of each code class, headed "Design Standards". It has no Implements clause, so code that calls Help through IUserInput never binds to it. Other input classes have the same gap. Some declare no Implements clause, and some implement Help through IHelp, IHaveHelp or IClassContainsUserSettableProps. Those classes are being moved to IUserInput.Help as well.

The fix is to add Implements IUserInput.Help and keep the signature and body as they are. This assumes IUserInput declares Help with the same optional parameters and defaults. That needs a check, and ClsCodes must actually list IUserInput among its implemented interfaces, or the clause won't compile. I should also confirm that no other interface still expects a Help member from this class once the others are moved. A test should get ClsCodes as an IUserInput, call Help, and check that it returns the same "Design Standards" output as the direct call.